The Werewolf's coin crit buff is supposed to double the coins a pickup gives, but collecting currency ignores it, so the Werewolf never earns the bonus. A crit should double the coins taken, and the test suite should confirm this alongside the Sumo's big coins.

Right now the pickup path in Player takes the currency, adds the amount to coins, and fires onCollectCurrecy with hasCoinBuff. Nothing looks at a CoinCrit buff, so that buff has no effect. I'll look up CoinCrit through FindBuff, kept apart from point crits. If it exists and Proc succeeds, I double the amount taken. The event's flag becomes hasCoinBuff or crit, so listeners treat a crit like a big coin. When Take returns zero, doubling still gives zero, and the event stays skipped.

The existing BigCoinsDoubleTheCoin fact only covers the Sumo. I'll turn it into a theory with a character and a buff-list index: Sumo with list 0, Werewolf with list 1. The proc is random, so for the Werewolf I'll set probabilityPerCount to 1 so it always fires. The assertion stays that the saved currency ends at 2 after pressing J and F. I still need to check that list 1 really is the Werewolf's coin crit.